Today a processing block, like the other channel objects, has no room address of its own. RoomLocationID is just another name for LocationID, so setting it overwrites the block's address on its unit. When a block is placed in a configuration, it cannot be addressed below that configuration's room address and still keep its unit address. The block needs a separate room address that is copied with it, saved to and loaded from XML, and accepted by lookups and sets. Then callers can reach the block under either address, the same way as the other channel types.

Right now RoomLocationID on the processing block simply forwards to LocationID, and so does StackLocationID. Anything that assigns a room address therefore rewrites the unit address that GetLocalObject and SetLocalObject match against with their prefix logic. A block placed in a configuration ends up with one address, which breaks either the unit-level lookup or the room-level one. The speaker output, Dante input and standard microphone classes are getting the same fix in parallel, so the block should follow their pattern.

I'll give RoomLocationID its own backing field, defaulting to an empty CLocationID. The setter replaces null with an empty instance so callers never have to null-check. StackLocationID keeps aliasing LocationID. For assignment I'll add SetRoomLocationNodes. It builds the address through RoomObjectTree.RoomAddress from the parent nodes, EDataType.ProcBlock and the block's ID, and does nothing when addNode is false. I could instead fold this into SetLocationNodes, but that would tie the two addresses together again, which is exactly the problem.

In GetLocalObject, if the room address is non-empty and equals the requested node chain exactly, I return this before the prefix walk. The length check matters, because an empty room address must not match anything. SetLocalObject does the same test and, on a match, swaps the requested id for LocationID, so the existing unit-path logic handles the write. Room addresses only ever name the block itself, never its children, so an exact match is enough.

The rest has to keep the new field intact. The copy constructor copies RoomLocationID. ToXml writes it under the "RoomLocationID" name right after LocationID. FromXml needs a "RoomLocationID_LocationID" case; otherwise the element would fall into the unknown nodes and be written out twice. I still need to check whether Equals should compare the room address, and whoever places blocks into configurations still needs a look to confirm it calls the new setter. Tests should cover four things. Changing RoomLocationID leaves LocationID untouched. A lookup by room address returns the block and a set by room address reaches it. An empty room address matches nothing. The room address survives both copying and an XML round trip.